In the error-writing routines, the local that holds the column count is spelled `max_colmuns`. This happens in the normal sheet path, which uses a fixed 23 columns, and in the T3 and T4 variants, which use `columns.Length`. The misspelling makes the code harder to search and read. The project is doing a naming cleanup, and this spelling should be corrected everywhere it appears without changing any behaviour.

In the normal-sheet routine, `max_colmuns` is set to 23. It bounds the per-row loop that looks for an existing comment, and it gives the right edge of the range that gets the 0x00FFCCCC fill when `hasLine` stays false. In `ExcelFile_T3_WriteError` and `ExcelFile_T4_WriteError` it is set to `columns.Length`. The only problem is the misspelled name. Nothing about the values or the loop bounds is wrong, so I'm renaming the identifier to `max_columns` and leaving the rest alone. The same cleanup is already underway elsewhere: `i2` and `i_FirstLine` become `row`, `tmpcnt` becomes `seqNo`, and the `macro_line` uses in the neighbouring files become the literal 25.

Every declaration needs its uses renamed in the same step. In the normal routine those uses are the `j <= max_colmuns` loop bound and the `sheet.Cells[row, max_colmuns]` range end. In T3 and T4 I still need to check whether the variable is read anywhere in the bodies, or only declared. Each one is a local in its own method, so the new name can't clash with anything across methods. I should still check that no other identifier named `max_columns` is already in scope there. Because this is a pure rename, a build is the main check. A regression test on the normal sheet should confirm that an error-free row is filled across exactly columns 1 through 23, and that a row with an existing comment is left unfilled.